The shared highlighting API has replaced its analysis-specific highlight categories with generic levels and a grayed-out state, and has renamed the selection thickness values. The DPNI highlighting service still uses the old names, so it no longer builds. It needs updating so that component highlighting in the CAD view looks and behaves exactly as it does now.

Today the service builds accentuations from `highlightedComponents`. It drops `HighlightType.AnalyseFließweg` entries unless `canSelectFließwege` is true. It converts every other entry to a colour and passes the array to `_cadAccentuationService.Accentuate` with `SelectionThickness.Thick`, 0 and true. `Convert` returns Orange for AnalyseFließweg, DodgerBlue for AnalyseFließwegAbschnitt, Magenta for AnalyseOhneMischer, DarkGray for AnalyseStromabwärtsZirkulationszweig, and falls through to the default otherwise. Those old names are the problem, because the enums now use generic members instead. I map each old category to its generic counterpart in order: Level1, Level2, Level3, then GrayedOut for the downstream circulation branch. Thick becomes Large. I rename in place and keep every colour and the default branch as they are. Adding aliases would keep domain-specific names alive in a shared enum that has deliberately moved away from them.

The subtle point is the filter, which must now test Level1, the flow-path level. I still need to check that Large draws the same width as Thick did, and that other consumers of these enums are updated as well. Tests should pin down three things: each level maps to its colour, Level1 entries are suppressed only when `canSelectFließwege` is false, and `Accentuate` receives Large, 0 and true.